The file I/O API declarations class carries an unused WAIT_TIMEOUT constant, and nothing explains why the native library is named "kernel32" rather than "kernel32.dll". That choice matters for running under Mono, so it should be documented and the dead constant dropped.

FileIOApiDeclarations holds the P/Invoke constants and declarations for file I/O: FILE_FLAG_OVERLAPPED, INVALID_HANDLE_VALUE, OPEN_EXISTING, WAIT_OBJECT_0, ERROR_IO_PENDING and WAIT_TIMEOUT (0x102). The class summary only says it holds API declarations relating to file I/O. The library name "kernel32" without the ".dll" suffix looks like an oversight that someone might later "fix". But Mono treats "kernel32.dll" as its own, so adding the suffix would break the Mono path. I'll put that reason in the summary comment, next to the declarations it governs, so the name stays as it is.

WAIT_TIMEOUT is probably unreferenced now. Before I delete it I should search the project for any remaining use, because any callers that compare wait results would stop compiling. WAIT_OBJECT_0 and ERROR_IO_PENDING stay. No behaviour changes, so the check that matters is a clean build on both .NET and Mono.